The base protocol class in the PLC communication layer lacks the shared state that the maintenance protocol over Ethernet needs. This covers the PIC firmware version and file, whether the CPU is an M16C/65, and hooks back into the main program for IP address checks, the adapter name and monitor preparation. FT2A support depends on this, so it has to live in one common place rather than being copied into each protocol.

The base class ends with a method that returns a result and has nothing for maintenance work. A new FT2AProtocol derives from Protocol and takes only a connection. Everything else it needs besides the PLC type, which it reads from GlobalFunctions.PLCType, such as the PIC file path, the firmware version read from the INI, the M16C/65 flag and the callbacks into the main program, must come from its parent. I'm placing these as public settable properties on the base class so the caller can fill them in before a transfer, whichever protocol is in use. I'm also adding a protected EndOfText of 0x0D, because every maintenance frame ends in CR and the subclasses can share one constant instead of each defining its own.

ConvertToCommunicationPLCType takes an EnumPLCTypes and always returns Communications.PLCType.FC6A, since the library only serves that family. The parameter stays so callers already pass a type if the library grows. I still need to confirm that the three delegate types exist and are in scope. A test should check that an FT2AProtocol exposes these properties and that the conversion gives FC6A for any input.